The shared visual-element base calls helpers with cryptic names such as kus, exs and kuw. Anyone reading the touch-handling and input code cannot tell what these checks mean. They should carry descriptive names, and behaviour must stay exactly the same.

In this method, the input-handling path bails out early when globals.Visuelembase.kus(this, GlobalContext) is true or CanHandleInput is false. In that case it clears SelectionState.ListControl.Handle to -1 when a selection state exists. Judging from its callers, kus decides whether touch handling is disabled for an element. The same check gates RouteEventWithFocus in several ApplyBounds methods and the scroll masks in the frame and tab controls. I'm renaming it to IsTouchHandlingDisabled because that name says what the early return guards against.

This is a pure rename, so the condition and the handle reset stay as they are. Every call site across the controls has to switch at once, or the build breaks. That includes doc comments that mention kus by name. The related helpers (exs, kuw, kuy, ino, gse) get descriptive names in the same pass. Tests need no new logic. The existing tests should still show the same handle reset and event routing when touch handling is disabled.